With the quest and progress data now living in the shared `Common.Definitions` namespace, the quest select list has to build against it again. A quest with no stored status should still count as not yet challenged and not cleared, so the list's cleared markers stay correct.

The loop walks `Definitions.Instance.QuestList` and declares each entry with the bare name `Quest`. For a quest missing from `Definitions.Instance.QuestStatus`, it falls back to `QuestStatus.Default`. Now that `Definitions` and its quest type sit in `Common.Definitions`, a bare `Quest` inside `Scenes.QuestSelect` probably no longer resolves to that type, or becomes ambiguous. The not-yet-played member of the status enum is now called `Unchallenged`.

I am writing `Common.Definitions.Quest` in full rather than adding a using directive, because a using could still clash with other `Quest` names in scope. The selected-quest properties in the quest select and chara-skill controllers get the same full name. The fallback becomes `QuestStatus.Unchallenged`, so a missing entry still gives `isClearThisQuest` false. Only the first button starts active, as before.

The new `Definitions` class stores quest status keyed by name. I still need to check that `QuestStatus` still has a public member that accepts a quest object as its key.

A test should check two things. With an empty status map, every button is built and none is marked cleared. A quest stored as `Clear` is shown as cleared.